When the user opens the category picker on the Discover page and cancels it, that cancellation is not treated as "no choice". The category should stay as it was, and picking again should still work. Issue 13.6 asks that a cancelled picker leave Discover usable.

In the presentation service that runs a picker, the code awaits `instance.Context.Completion.GetResult(ct)` inside a try/finally. The finally clears `_current` with `Interlocked.CompareExchange`. When the user cancels, that awaited result probably surfaces as a `TaskCanceledException`. Nothing catches it, so it likely escapes to the Discover page's PickCategory flow instead of meaning "stopped without a choice". I plan to catch `TaskCanceledException` right there and leave `result` at its default. The finally still releases the controller, so a second picker can open. That keeps cancellation local to the service and spares every caller from handling it. I need to check that callers treat a default result as "no selection" and do not clear or overwrite the category.

It opens Discover, taps PickCategory, and waits for the `DiscoverContextPickerPage` to appear. It then taps CancelPicking and waits to land back on `DiscoverPage`. It asserts that Category is still null, which is the state after cancelling with nothing picked. Then it picks the root category, which proves the picker can be opened again, and presses back to clean up.